The route view model has fallen behind the shared types it uses. The layer filter's change event, the speed value on legs and the route property bag now have different member names. The route screen should keep doing what it does today: refresh when the layer filter changes, total the estimated passage time over legs, and show the Vento information when either of its two route properties is present.

The view model subscribes to `layerFilter.Changed`. It totals time by summing `leg.Distance.Value / leg.Speed.Rate` over legs whose speed is valid and not equal to `Angle3.Zero`. It sets `ShowVentoInformation` through `currentRoute.Properties.Contains` with the keys from `ResourceStrings.GetString(26938)` and `26971`. Other callers of the property bag are moving from `GetValue` to `GetString`, so the bag's API has probably been reshaped. I will follow the new names: `FilterChanged`, `Speed.Value` and `Properties.HasAttribute`. I will not add shims on the old names, because that would keep two ways of doing the same thing.

The main risk is in the time sum. I need to confirm that `Speed.Value` uses the same unit `Rate` did, or the total time scales silently. The valid and non-zero filter stays as it is, so a zero-speed leg still never reaches the division. I should also check that `HasAttribute` means "key present" and not "present with a non-empty value". A test should cover three things: total time with one zero-speed leg excluded, the Vento flag being true when only one of the two keys exists, and a layer-filter change reaching `OnFilterChanged`.